The editable combo box in the web studio crashes when its SelectedItem is cleared to null, for example when a binding resets it or the list is emptied. The same crash happens when the drop-down list holds entries that are not Item objects and the user picks one. Clearing or mismatched selections should be tolerated quietly: the control should keep whatever text is already in the box instead of throwing.

The SelectedItemProperty change callback casts e.NewValue to Item and reads Value from it straight away. A null new value therefore throws a NullReferenceException. OnListBoxSelectionChanged makes this worse. It hard-casts ListBox.SelectedItem to Item, so any entry of another type throws an InvalidCastException. A deselection makes ListBox.SelectedItem null, which passes the cast and then hits the same null dereference inside the callback. The existing doc comment even describes the null throw. Users will see it whenever the selection is reset.

The fix has two small parts. I guard the callback so it writes TextBox.Text only when the new value is non-null. In the selection handler I switch to an "as Item" conversion, so non-Item entries become a null SelectedItem rather than an exception. I prefer leaving the text alone on null over blanking it, because the box is editable and the user's typed text shouldn't vanish when a selection clears. I also update both comments to describe the new behaviour. Tests should check three things: setting SelectedItem to null leaves the existing text unchanged, selecting a non-Item entry yields a null SelectedItem and still closes the popup, and selecting a real Item still copies its Value into the text box.